The expense type import fails or behaves unpredictably when it runs. The upload loop runs off the UI thread, since progress bars are updated through a cross-thread setter, yet it reads DgvImportExpenseTypeData directly: its row collection, column count, the IsSelected cell values and each row's bound item. WinForms does not allow those accesses from a worker thread, so the import can throw a cross-thread exception or read bad state. The import should count and process the selected rows exactly as it does now, with every read of the grid made safely from the UI thread.

The method first walks DgvImportExpenseTypeData.Rows to count checked rows into iCount. It then sets ProgressTotal's Maximum through SetControlPropertyValue, reads Columns.Count into gridCount, and walks Rows again. For each row whose IsSelected cell is true it casts DataBoundItem to ProjectRoleMappingInfo and calls the service. The progress bars already go through a marshalling helper, which probably means this runs on a background thread. The grid reads, though, touch the control straight from that worker thread, and that is the cause of the failure.

My plan is to marshal each grid read with DgvImportExpenseTypeData.Invoke. For the first pass I run the whole counting loop in one MethodInvoker delegate. Inside it I also copy each row into a local List<DataGridViewRow>, so the second loop walks that list and never enumerates Rows from the worker. gridCount comes from an Invoke returning Columns.Count. Inside the loop, the IsSelected value and DataBoundItem are each fetched with a small Func<object> Invoke.

I considered wrapping the whole loop in one Invoke. I rejected it because the loop includes Thread.Sleep and service calls, and running those on the UI thread would freeze the form and stall the progress updates. Per-access Invoke keeps the service work off the UI thread. The row objects in the list are still grid-owned, so any later use of Selectedrow, such as writing the status cell through Cells[gridCount - 1] or similar, still needs a look to make sure it goes through Invoke or the existing setter. The list is a snapshot, so rows removed mid-import are probably still visited. A test should run the import from a background thread and check three things: no cross-thread exception, iCount equals the number of checked rows, and only rows whose bound item is a ProjectRoleMappingInfo reach the service, while every checked row still increments TotalprogressCounter.